The FPS counter's frame timing is less precise than it should be. The trace session already asks for performance-counter timestamps, but by the time events reach our callback their times have been converted to system time. That caps resolution and exposes deltas to wall-clock adjustments, so per-frame intervals and the FPS derived from them can jitter or drift. Event timestamps should arrive in the session's high-resolution performance-counter clock, so that frame intervals are measured accurately and match other performance-counter-based timing in the app.

The session properties block writes 1 at offset 40 and labels it "LogFileMode: realtime". In the x64 properties layout, offset 40 is actually Wnode.ClientContext inside the leading header, and a value of 1 there selects QPC as the session clock. So the session records QPC timestamps. However, the consumer opens the trace with only PROCESS_TRACE_MODE_REAL_TIME and PROCESS_TRACE_MODE_EVENT_RECORD in ProcessTraceMode at offset 28 of the logfile struct. Without raw mode, the processing layer converts each event's TimeStamp to system time before calling OnRecord. That conversion is where the precision and monotonic behaviour we want get lost.

The fix I want is to add the raw-timestamp processing mode (0x1000) to the same ProcessTraceMode word, so TimeStamp stays in QPC ticks. I prefer this to changing the session clock, because QPC is already the right clock and only the consumer-side conversion is in the way. I also want to correct the misleading comment at offset 40 so the next reader knows it is the clock selector and not a log-file mode.

The knock-on effect is in OnRecord and whatever turns timestamps into frame intervals. If it currently assumes 100 ns units, it has to divide by the QPC frequency instead, for example Stopwatch.Frequency. That still needs a look, or FPS values will be off by a large factor. A test should drive presents at a known rate and check that the reported FPS matches it. It should also check that event timestamps fall within the range of Stopwatch.GetTimestamp taken around the run.